The GPR-button tests (showing the stored GPR and reloading saved results) wrap the whole harness run in the message-box answerer. Once the harness project set-up can raise its own boxes, those end up in the recorded answers and break the "no box was shown" checks. The answerer should cover only the test's own actions.

Today each test opens a MessageBoxAnswerer first and calls MainWindowHarness.WithProject inside it. The answerer therefore records every box from the harness's project creation, the test body, and the harness's cleanup. Both tests check Assert.Empty(boxes.Answered), which is meant to say that the GPR button and kuf raise no error box. The harness is being extended to run more of the window's real start-up, so its own steps will probably show boxes. Those would land in Answered and make the assertion fail for reasons unrelated to the GPR code.

My fix is to turn the nesting around. WithProject stays on the outside, and the answerer lives inside the lambda, around StoreResults, the kuf calls and the table checks. I prefer this to loosening the assertion to a count, because a count would tie these tests to however many boxes the set-up happens to show. The same reordering is needed wherever tests use this pattern, including the licence-check and layered-soil helpers. The tests should still require zero answered boxes, but only within the body. Any box during teardown now falls outside the answerer's scope, and that needs a look if cleanup ever shows one.